Scrolling the view sometimes leaves the picture box blank or only partly drawn. The track's cross-ties and the grid can vanish right after they are painted. After a scroll, both the track and the grid should stay visible on screen.

Inside the cross-tie loop, each pass sets Picture1.ForeColor to red before drawing a line through Picture1.CreateGraphics with pen1. The grid routine does the same kind of thing, setting ForeColor to a light grey before its loop. In WinForms, ForeColor does nothing for these calls, because the pen passed in decides the colour. Changing ForeColor does make the control invalidate, though, probably whenever the value actually differs, as it does when the two routines alternate. The repaint that follows then wipes out whatever was just drawn through CreateGraphics. I'm removing both assignments rather than saving and restoring the colour, because they have no visual effect to keep. I should check whether ForeColor is set anywhere else along the drawing path.

The test needs to pump pending paints and then sample the screen pixels. Looking at the control's own state would not show the erasure. It should scroll HScroll1 and expect a clear count of red pixels to remain. Then it should enable Check1, scroll again, and confirm that both the red track and a large number of green pixels survive.